The UnitConverter page's element-building code refers to the page that owns the name scope through a field called `egf`. The name says nothing about what the field holds, so every call that registers a named element, such as "Value2", "Units2" or "CurrencyRefreshBlock", is hard to read and review. I'd like that field to have a descriptive name that says it is the parent scope these elements are registered in. The rename should apply consistently across all UnitConverter builder code. Name lookups, visual-state setters and the progress-ring stub must behave exactly as they do today.

Each builder method in these classes receives a freshly created element. Examples are `ejq` for the `CalculationResult` "Value2", `ejv` for the `Units2` ComboBox, and `ekk` for the `Run` "CurrencySecondaryStatus". The method usually stores the element in a `__that._component_N` slot, though `ekk` and the row and column definition handlers other than the one for "RowTopNav" skip that step. It then calls `egf.__nameScope.RegisterName` with the element's name and assigns the matching field on `__that`. The holder class declares `egf` as a public `UnitConverter` field next to `__that`. So the page object used as the name-scope owner sits behind a meaningless three-letter name, and that name appears in dozens of places.

The problem is readability, not behaviour. Someone checking whether "Value2Container" or "CurrencyTimestampTextBlock" ends up findable by name has to trace `egf` back to its declaration before the line makes sense. I plan to rename the field to `_parentScope`. That name states its role: it is the scope whose `__nameScope` receives the registrations and whose weak reference the deferred-load handlers keep.

One tempting shortcut is to drop `egf` entirely and route everything through `__that`, since both are typed as `UnitConverter`. I'm not going to do that. The code deliberately keeps the two separate: one receives field assignments and the other owns the name scope. I can't assume they are always the same instance without checking every place the holder is built, and folding them together would be a behaviour change disguised as a rename. A pure rename keeps the meaning intact.

The rename has to be complete or the build breaks. That means the field declaration in the holder class and every `RegisterName` call in each builder file. It covers the row and column definitions such as "RowTopNav", "GutterLeft" and "ColumnLeft", the visual states "PortraitLayout" and "LandscapeLayout", and "UnitConverterRootGrid". It also covers the deferred progress ring. There, `_CurrencyLoadingProgressRingWUXSubject.ElementInstance` is set from this field and a separate bare read of `_CurrencyLoadingProgressRingWUXSubject` is made. Both need updating, along with the `IWeakReferenceProvider` cast that feeds `_component_4_update_That`. The field is public, so I still need to look at wherever the holder object is created and `egf` is assigned, probably in the page's initialization. Any other file that touches it also needs checking. Other odd names like `egg`, `ehb` and the method names stay as they are. Their purpose is unclear to me, and they are outside this task.

Ordering must not change. In the progress-ring setup, the stub's name is set before it is published to the subject. The weak reference is stored before `MaterializationChanged` and `Materializing` are subscribed. The rename only touches identifiers, so those sequences stay as written.

The compiler is the main check: a missed reference fails to build. Beyond that, a test should construct the UnitConverter and confirm that `FindName` returns, for a sample of names, the same instances held in the corresponding fields. Good samples are "Value1", "Value2", "Units2", "SupplementaryResults", "CurrencySecondaryStatus" and a row definition such as "RowDisplay1". The test should also confirm that once the currency loading ring's stub is created, the subject's `ElementInstance` is that stub. The visual-state setters that target named elements should still apply when switching between portrait and landscape layouts.